On the macOS editor, bundle paths built by `UrlManagerC.ModelPath` for inlay loading still point at the `Raw` folder under the data path. Editor bundles live under `StreamingAssets`, so loading a model or atlas fails there. Model paths should resolve the same way other inlay paths already do on each platform.

When `UrlManagerC.isLoadInlay` is set, the path-building code in `UrlManagerC` (probably the branch `ModelPath` goes through) hard-codes `"file://" + Application.dataPath + "/Raw/fs2Res"`. That folder layout only suits the device build. `GetInlayFilePath` already exists and returns `file:///app/Data/Raw/x` in the helper test's current setup. The fix relies on it also picking the right folder per platform, which I expect means `StreamingAssets` in the editor, though I still need to confirm that in its body. The duplicated literal simply bypasses that logic.

Rather than adding another platform check inside this branch, I'll call `GetInlayFilePath("fs2Res")` there, so one place decides the inlay root. The existing Raw expectations in `HelperTests` should still pass unchanged. The new test switches `Application.platform` to `OSXEditor` and expects `ModelPath("main", "uiatlas")` to give the `StreamingAssets/fs2Res/uiatlas/main.ab` URL. That pins both the folder and the `.ab` suffix.